When a builder joins a structure and leaves again in the same step, the building sound should go silent. Today it can linger as a live but silent sound that is never stopped. Stopping a sound that has barely started should end it cleanly.

In `stop`, when the Fade flag is set, the sound works out a fade-out that starts from where its fade-in currently is, so it fades from its present volume. For a building sound started and stopped in the same step, `mFadeIn` is probably still at or near zero, so the fade-out begins at or near zero. The fade loop writes the volume and only stops playback when `mFadeOut < 0`. A value that lands exactly on 0 never passes that strict check, so the source probably stays alive and silent instead of stopping. I change the end check to `mFadeOut <= 0` so reaching zero counts as finished. I also take the start-from-current-level branch only while `mFadeIn < 1.0f`, meaning the fade-in is still under way. This keeps the fix inside the audio class rather than in `Buildable`, because any sound stopped this early would hit the same problem. Whether sounds already at full volume fade correctly through the other path still needs a look.

The test pins down the case from the task. It starts a new game, takes the first `Structure`, calls `addBuilder` and then `removeBuilder` in the same step, and runs 100 frames. It then asserts that the building clip is no longer heard, and prints what is heard if the assertion fails.